Several places stop iTween animations by passing an integer 0 or 1 as the second argument to iTween.Stop. iTween's Stop expects a true/false "include children" choice there, so these calls probably fail to build or at best hide what they mean. Every such call should state the choice plainly and keep its current behaviour. Game's bump, teardown and player-move calls and the escape-menu selector stop only the object itself. The title-screen fork punches also stop tweens on children.

In Game, iTween.Stop(go, 0) appears in five places: before a dynamic entity's bump, before a model is destroyed, before a transform's gameObject is destroyed once its mesh is released, when the player model is re-created, and on the player and its stuckto target at the start of a move. Each passes a literal 0. EscMenuContainer does the same for the selector. TitleScreen passes 1 for the two fork objects. The Stop overload that takes a GameObject probably takes a bool includechildren as its second argument. C# does not convert an int to a bool, so these calls rely on some int-taking overload or do not compile. I plan to write false where 0 was and true where 1 was. That keeps the meaning of each call. The Game calls are aimed at tweens on the root model, such as a bump or a move, not at its children. The title forks already asked for children.

I am not adding an int overload to keep the old calls working. A bool shows the intent at the call site, and a second overload could clash with the Stop(GameObject, string) form. Further files change too, so I still need to search the whole project for any other Stop call that passes an integer. A check should confirm two things. A bumped model snaps to its cell and does not drift after repeated bumps. A destroyed model leaves no tween aimed at it.